The tags on API data properties only say how a property is fetched. They cannot say how it is used for output, so we cannot mark a property to always print or to stay out of the sync print command. We need tags that control this.

Today ApiDataPropertyTag holds four fetch-oriented values: SideQueryRequired, LateBinding, SessionPartial and FormatPartial. The doc comment ties it to ApiVirtualMachine properties. None of these values tells the printing code whether a property belongs in displayed output, or whether it exists only for async management. So I am changing the enum's meaning to output control. It gets a leading Unknown value so that a default or unset tag is not mistaken for a real instruction. It also gets Print and Async, each with a short comment, and a broader summary.

The old four-value enum appears again in a new file under the same namespace and name. I need to check which assembly each copy builds into, so they don't collide. I also need to move every caller of the old values to the right place. I'll check that the new Sdk.Interop.V1 using is actually needed. Tests should pin three things: Print-tagged properties show up in any object display, Async-tagged properties never reach the sync print command, and an Unknown tag adds no special behaviour.